Services synced from the MySQL Services table come through with the wrong tax rate. Each service's tax rate is set to its price, so a service priced at 25 gets a tax rate of 25. Downstream tax calculations and any stored service records then carry incorrect values. The sync should bring across each service's real tax rate as stored in the database.

The sync routine builds a SELECT against Services filtered by STORECODE and SyncStatus, fills a DataTable, and copies each row's columns into locals like service_status, service_type and item_type. When it reaches service_tax_rate, it reads the "Price" column through Convert.ToDouble. The SELECT never asks for a TaxRate column at all, so the tax value is simply the price copied over. This is probably a copy-paste slip from the price assignment. The fix has two parts. TaxRate has to be added to the column list, and the assignment has to read dataTable.Rows[i]["TaxRate"]. Changing only the indexer would throw, because the DataTable wouldn't contain that column. I'm keeping the existing Convert.ToDouble pattern so it matches how the other numeric fields are read.

I still need to check a few things. The column name TaxRate on the server schema should be confirmed, since I'm inferring it from the local field name. A NULL TaxRate would make Convert.ToDouble throw on DBNull, so it's worth knowing whether that column can be NULL. It would also help to confirm whether other sync paths that read Services have the same mistake. A test should sync a row whose price and tax rate differ and check that service_tax_rate equals the stored tax rate, not the price.